The file readers (motion, adorn, .wk and .ava anime files) fail when the file on disk cannot be written, even though they only read it. This happens when the file is read-only or sits on read-only media. The readers open the file as if they meant to modify it, so the open is refused and reading fails.

Reading a file should need read permission only. The read tests should show this by running each reader while the file cannot be written, so that the behaviour stays fixed.

Today each reader opens its file with `new FileStream(path, FileMode.Open)` and no access argument. That defaults to read-write access. The motion, adorn, Wk and Ava readers only read their headers and data, but a file the user has no write permission on makes the constructor throw. The reader then reports failure. The manager code that loads face and text bitmaps uses the same call, and so does the sound copy. I'll pass `FileAccess.Read` everywhere a stream is only read. That is the narrow fix. Going through `File.OpenRead` would work too, but adding the argument leaves the existing try/catch and close structure alone.

The tests are the harder part. The test process is probably running as root in the build environment. In that case a plain chmod or `File.SetAttributes` to read-only would not stop a read-write open, and the test would pass before the fix too. So I make the file immutable with `chattr +i`, which refuses write opens even for root. I wrap it in a small helper that runs the read action between `chattr +i` and `chattr -i` and waits for each process. The clearing runs in a finally block, so a failing assertion does not leave an undeletable file in the temp folder. This depends on `chattr` existing and the filesystem supporting the immutable flag, which is reasonable on the Linux runner but worth keeping in mind.

I apply the helper only around the `ReadFile` call in each test: motion, adorn, Wk and Ava. The later assertions read fields or call `File.ReadAllBytes`, which needs no write access, so they can run after the flag is cleared. For the Ava test the motion and adorn sources were already deleted, so only the .ava file itself needs protecting.

Each wrapped test should pin down that `ReadFile` returns true on a file that cannot be written. After the fix a read-write open sneaking back into a reader would fail the test. The existing content assertions still check that the data read back is unchanged.